In the hooked-bar/reinforcement concrete pull-out check, the relation sign shown in the anchorage length line can contradict the numbers printed beside it. The sign should compare the design anchorage length l_bd with the minimum l_b,min, so the report reads consistently.

In GetConcretePulloutResistanceForHookOrReinforcement, relLength currently comes from the ratio AnchorageLengthMinimum / AnchorageLengthRequired. It prints "<" when that ratio exceeds 1, otherwise ">=". The formula line shows the design length l_bd against l_b,min, though, so the sign describes a comparison the reader never sees. When AnchorageLengthRequired differs from AnchorageLengthDesign, the sign can disagree with the printed values. The ratio form also divides, so a zero required length would produce an odd result.

I'll make the sign depend directly on AnchorageLengthDesign < AnchorageLengthMinimum, with "<" in that case and ">=" otherwise, matching the convention of the rel string for UnityCheckConcretePullOutRes. Using the required length instead would keep the same mismatch. A direct comparison also avoids the division. Equal lengths give ">=", which is correct for a minimum. Whether any other formula generator builds this relation from the same ratio still needs a look. A test should cover design below, equal to, and above the minimum, including a case where the required length would have flipped the old result.